The data-layer class CLDDWGEND still wraps every caught error in SOLNONEXException. Other data classes such as CLDEFSPES, CLDVEPNFA, CLEPEM770 and CLECGLIQI are moving their error wrapping to NTSException. Callers, and any code that catches by type, should see a single wrapper type across these classes. Errors from CLDDWGEND should therefore reach callers as NTSException, still carrying the same GestError payload. The explanatory comments in the class should describe the exception type callers will actually get.

Each function in CLDDWGEND follows the same pattern. The body sits in a Try. On success it returns True. In the Catch it throws a new SOLNONEXException built from CLN__STD.GestError(ex, Me, NomeSub, oApp.InfoError). There is no branch on GestErrorCallThrow and no ThrowRemoteEvent path, so the class always throws and never raises an event. That makes the change simple: every throw site swaps only the exception type.

There are seven of these Catch blocks. One comment, near the "K" case in the scd_tipocell Select, explains that adding a duplicate scd_coddimd column throws and that the Catch rethrows it as SOLNONEXException. That comment has to name the new type too, or it becomes misleading. I keep the GestError arguments unchanged, NomeSub and oApp.InfoError included, so the message and context callers receive stay as they are. The only thing that changes is the wrapper type.

Some related classes keep SOLNONEXEventArgs on their ThrowRemoteEvent path. I could introduce a shared helper for the throw, but the sibling classes inline the constructor call, and I want to match them. This class has no event path, so nothing like SOLNONEXEventArgs needs touching here.

The real risk is callers that catch SOLNONEXException by name. Whether NTSException derives from it, or the other way round, still needs a look. If the two types are unrelated, any such Catch would stop matching errors from CLDDWGEND, so I need to search the business and UI layers for that catch type. The same search matters for the sibling classes changing alongside this one. Every throw site in this class should be converted, so that no mixed behaviour is left behind.

For a test, I would force the documented failure: run the K branch with two rows sharing the same scd_coddimd, after CreaK has built dsK. The test should check that the exception thrown is an NTSException and that its content still comes from GestError with this class's NomeSub. The other functions can be checked the same way, by causing a failure inside the Try and asserting the exception type.